The data-object classes no longer build against the current flag and handling enums. The dynamic-flag and variable-handling enumerations now use one shared naming scheme, but this class still refers to the old member names. Those are the Is…/Has… flags such as IsDeviceReadable, HasDynamicHandling and IsClassDevice, and the mixed-case handling bits Read, Write and Dynamic. The sibling data-object classes have the same problem, with their own variants of the old names. Every class should use the current enum members, keep exactly the same behaviour, and drop the using directives that are no longer needed.

Today this class stores its per-object state through DynamicFlagState and SetDynamicFlagState, keyed by EDataObjectFlags members with prefixed names: IsDeviceReadable, IsDeviceWritable, HasDynamicHandling, IsVisible, IsNotApplicable, IsValid and IsClassDevice. When readable, writable or dynamic handling changes, SetHandling rebuilds the "Handling" attribute as an EDDHandling. It starts from an empty EnumVariableHandling value and ORs in Read, Write and Dynamic. The sibling classes do the same work but spell things differently. One uses IsDynamicHandling, not HasDynamicHandling. Another uses ReadHandling, WriteHandling and DynamicHandling for the handling bits. That inconsistency is probably why the enums were given a single naming scheme. The old spellings now fail to compile, so every consumer has to move over.

The fix is a mechanical rename to the enum's current members. IsDeviceReadable becomes DeviceReadable and IsDeviceWritable becomes DeviceWritable. HasDynamicHandling becomes DynamicHandling, IsVisible becomes Visible, IsNotApplicable becomes NotApplicable, IsValid becomes Valid, and IsClassDevice becomes Device. On the handling side, Read, Write and Dynamic become READ, WRITE and DYNAMIC. I could add obsolete aliases on the enums so old code keeps building. I'd rather not: aliases would keep the three competing spellings alive, which is what the cleanup is meant to end. The renamed members are fewer and consistent across classes, so updating the call sites is the smaller and clearer change.

IsClassDevice mapping to Device is the one rename that does more than strip a prefix. I need to confirm it is the right counterpart in the enum and not some other "device" bit. It should be the flag that backs this property. The same goes for Valid inside SetValidity. There the code compares the stored flag with the computed IsValid and writes it back only if the two differ. That comparison should keep working against the same underlying bit.

Behaviour must stay identical. The attribute guards stay as they are. Getters return false for readable and writable on attributes and true for dynamic handling. The DbC.Require checks still allow clearing but not setting the readable and writable flags on attributes, while dynamic handling cannot be set at all on an attribute. The write bit passed to SetHandling is still masked by !IsUserLevelHandlingFalse. The visible and not-applicable setters still call SetValidity afterwards. None of the renamed member values should change. The conversion to EDDHandling assumes the READ, WRITE and DYNAMIC bits are the same values Read, Write and Dynamic used to be. That is worth checking in the enum definitions, because it decides what ends up in the Handling attribute.

While I'm in the file I'll also drop the usings that nothing here needs any more. Those are the EDDDataTypes.Enums namespace, the two TransferProtocol namespaces and the DataLinkLayer interface namespace. The other classes carry similar leftovers. Whether the Enums namespace is still needed depends on where EnumVariableHandling now lives, so the build has to confirm that. The other data-object classes need the same renames with their own old spellings, and any other code still using the old member names does too.

Tests should pin the round trip of each flag through its property and the Handling value each setter produces. For example, readable, writable and dynamic all true with user-level handling false should give READ|DYNAMIC without WRITE. Toggling Visible or NotApplicable should update the Valid flag. Attributes should keep reporting not readable, not writable and dynamic handling, and should reject being set to true for readable or writable. These checks guard against a rename that silently points at the wrong bit.